The list-item classes built on UIItemBase keep each row's bound config or model in an inherited field named `adz`. That name says nothing about what it holds, which makes row code like ActivityTaskItem hard to read and review. Every subclass should use one clear, descriptive name for the row's data, with no change in behaviour.

In ActivityTaskItem, `adz` holds the row's msg_ActTaskConfig. The reward handler passes `adz.id` to GetRewardReq, Invoke_Go broadcasts `adz.skip_page` on MSG_TASK_GOTO, and the reward string appends `adz.award_item` and then `adz.award_money`. The name is unclear and gives the reader nothing. The fix is probably to rename the field in UIItemBase to `_data` and update every subclass together. That includes RecommendItem, DisassembleItem, CardBackGridItem and MailItem, plus any others. I could add an alias property and leave `adz` in place, but then the same value would have two names. A straight rename is cleaner.

The main risk is shadowing. RecommendItem already declares a local `_data` for its msg_IntValue, and that local has to be renamed (to `msg`) so the inherited field stays visible. I still need to check each method in this file for a local or parameter named `_data`. Behaviour must stay identical, so a test should pin these down:
- the reward request still sends the config id;
- the go broadcast still carries `skip_page`;
- the reward string still lists items before money.